The certificate installer puts the client certificate into the current user's Root (trusted roots) store next to the server certificate. A client certificate that is used to authenticate belongs in the personal (My) store, and the web service clients should look it up there. The cleanup before each install also misbehaves. The subject-name search matches substrings and skips certificates that are no longer valid. So expired old copies stay behind, and unrelated certificates whose subject merely contains the name can be deleted. Only the exact subject should be removed, expired copies included.

Today `Main` opens `StoreName.Root` for both certificates. Before adding each one, it clears out earlier copies with `Find(X509FindType.FindBySubjectName, serverCertificateSimpleName, true)`, and does the same with the client's simple name. The existing comment already names the flaw. FindBySubjectName matches substrings, so another certificate whose subject contains the name gets deleted. Passing validOnly=true leaves out expired or untrusted certificates, so the stale copies we most want gone are the ones kept. The client certificate also ends up as a trusted root, which is the wrong place for it.

For the fix I open `storeClient` on `StoreName.My` and keep the server in Root. For the search I use `FindBySubjectDistinguishedName` with the full `Subject` of the certificate object about to be installed (`certificate` for the server, `certificate2` for the client), and pass validOnly=false. Using the loaded certificate's own subject, and not the configured simple name, keeps the match exact. The simple name can stay in the console output. I could keep FindBySubjectName and filter the results myself, but matching on the exact distinguished name does the job in one call. I also update the doc comment on `Main`.

Moving the client certificate affects every consumer. The client-certificate lookups in the wsEnregistrerInscriptions, wsRechercherEtudiants and wsSauvegarderEtudiants clients switch to My, and their comments change to match. The service-certificate lookups stay on Root. Tests should check three things. First, after a run the server certificate is in Root, the client certificate is in My, and none is in Root. Second, an expired copy with the server's exact subject is gone after a run. Third, a certificate whose subject only contains the server name survives. A search test that depends on the client certificate should first clear any leftover copy from Root, so it proves the lookup in My works.